Rename expressions that start with NEW or WIZARDBASE resolve against the wrong object. A path like NEW.Owner.Name or WIZARDBASE.Parent.Name walks from the ordinary base object, and a bare NEW or WIZARDBASE target falls back to the base object too, even when no new instance exists. Separately, assigning a value that arrives wrapped as an AlfaValue stores the wrapper rather than its datum. Each expression should resolve from the root it names, and wrapped values should be written as their plain data.

The resolver splits the expression on '.' into an AlfaStrArray and drops the first element before checking the count. When a path remains, it then tests args[0] against "NEW" and "WIZARDBASE". That element is no longer the root; it is the first path segment. So unless an attribute happens to be named NEW or WIZARDBASE, the walk always starts from ms.GetInstance(aBaseRef). My fix is to keep the root in a local before RemoveAt(0) and branch on it. Peeking at anExpr with StartsWith would also work, but it would match prefixes such as NEWER, so comparing the exact split token is cleaner for the path case.

The no-path fallback has two problems. For an expression starting with NEW it returns newInst's reference only when newInst is non-null, and otherwise it silently targets aBaseRef. That would rename the base object when no new instance exists. I want an empty AlfaRefArray there, so nothing is updated. WIZARDBASE with no path also fell through to aBaseRef, so it gets its own branch returning aWizardBaseRef. These fallbacks still use StartsWith; they could reuse root, but I'm keeping the change small. A test should cover NEW.X.Name, WIZARDBASE.X.Name, a bare NEW with a null newInst (expect empty), and a bare WIZARDBASE.

In both setters that loop over refs and call ms.GetInstanceForUpdate, aVal can be an AlfaValue wrapper. I unwrap it to Datum when Defined() is true. An undefined AlfaValue passes through unchanged, since I don't want to turn it into null and change that path. A test should confirm that the stored attribute equals the datum and not the wrapper.